The chart and print-layout code is cluttered with casts to int on values that are already int, such as the pixel conversion result passed as the chart size. Clean these up so the code is easier to read, without changing any output or sizing.

The chart export computes its size by converting nDrawWidth / 100 and nDrawHeight / 100 from millimetres to pixels with SCdnaHOSCommon.ConvertMilimeterToPixcel, then wraps each result in (int) before passing it to SetChartSizeMethod. Elsewhere that same method's result is subtracted straight into an int without a cast, so it already returns int. The cast adds nothing and only suggests a narrowing that doesn't happen. I drop it and pass the results directly, which is part of a wider sweep of redundant int casts across the related drawing files.

I deliberately keep (decimal)(nDrawWidth / 100) as it is. The comment says the integer division drops fractions of a millimetre, for example 12345 becoming 123 mm. Rewriting it as a decimal division would change the chart size, and this cleanup must not change behaviour. A test should check that the chart size and saved PNG stay the same for a width like 12345 and for widths that divide evenly.